The order template's spec lines (seamed edge, flat edge, processing, bevel edge, frosted glass, design, rounded corners, drilling, perforation) still pass their process stage to the validator using the old process-stage enum. That enum is being folded into the order status type the rest of the app now uses, so this template has to follow or it stops compiling and drifts from the status logic. The cut-to-size and measure spec lines should be checked against the same stages as before, expressed in the current status type, and should render exactly as they do today.

Inside the template, each spec name of a cut-to-size or measure order goes through a switch expression. When the matching field on `orderCutToSizeDetailsView` or `orderMeasureDetailsView` is set, the switch builds a `Wrapper` with a localized header, a value text and the result of `ProcessValidator(...)`. Otherwise it yields null, which falls back to `string.Empty`. The argument to `ProcessValidator` is currently a `ProcessOrder` member, and the stage type is moving to `OrderStatus`, so every one of these calls has to name the new type.

The fix is to keep each call's stage and only change the type it is written in. Where a spec passes `ProcessOrder.SeamedEdge` today, it will pass `OrderStatus.SeamedEdge`, and the same goes for `FlatEdge`, `BevelEdge` and `FrostedGlass`. The comment just above the switch says something depends on this code, so I don't want any behaviour change hidden inside a type rename. That rules out rewriting the mapping, splitting it into a lookup table, or adding a conversion from the old enum. A conversion would keep the retired type alive for no real gain.

The mapping has some odd spots, and the rename brings them over unchanged. `Processed`, `CornerType`, `DrillingType` and `PerforationNumber` all check against the seamed-edge stage, and `Design` checks against the frosted-glass stage. Whether those specs should have stages of their own is a real question, but it belongs in its own change where it can be reviewed as a behaviour change. It should not ride in with a type swap, so I'll note it for a separate look. The measure branch covers only frosted glass, design, drilling and perforation, and it uses the same stages as the matching cut-to-size entries, so both branches stay consistent with each other.

Before I trust this, a few things elsewhere need a look. `OrderStatus` must have members named `SeamedEdge`, `FlatEdge`, `BevelEdge` and `FrostedGlass`. `ProcessValidator` must take an `OrderStatus`. I also need to know how it compares the stage against the order's progress. If it uses ordinal comparisons such as "status at or past this stage", the numeric order of these members in `OrderStatus` matters as much as their names. A mismatch there would compile fine and quietly mark the wrong specs as done. Any other callers of `ProcessValidator`, and any remaining references to `ProcessOrder`, probably need the same update. Leftover references would only show up as build errors, so a full build is the first check.

The switch's edge handling does not change. An unrecognised spec name still throws `ArgumentOutOfRangeException`, and a null spec still returns null, which becomes an empty string. Optional texts such as the frosted glass name from `ListService.FrostedGlasses` and the rounded corner name from `ListService.RoundedCorners` still use null-conditional lookups. A missing list entry gives a blank name, not an exception. Perforation still falls back to the localized not-applicable text when `PerforationType` is null.

A test should pin down, for each spec in both branches, which stage reaches `ProcessValidator`. Seamed edge, processed, corners, drilling and perforation should get the seamed-edge stage. Flat edge gets flat edge, bevel edge gets bevel edge, and frosted glass and design get frosted glass. It should also check that an order in each relevant status renders the same validator markup as before. Finally, it should cover the two fallbacks: an unset field gives an empty string, and an unknown spec name throws.